Room 204's muse bonus has no test showing that it plays through from start to finish. The room's bonus tests do not cover what happens after the picks. Picks lift the muses' curtains until one muse is lifted five times. That muse's end animation should then collect the server's bonus, the pop-up's button should leave the bonus, and the spin button should come back. I want this whole flow pinned down. The player's win should equal the server's bonus amount and the coin balance should agree with the server account, so that a regression in this bonus is caught.

Room 204's bonus is handled by SM_Room204BonusManager. Its muses component holds the muses and museAnimators arrays and a hasWon flag. Picks go through pickButton, and the win is only settled once a muse's end animation notifies the manager. The room's code counts three muses, but the scene probably carries more muse entries than that. So I trim both arrays to the first three so that the scene matches what the manager's logic expects. In the test harness nothing plays the real end animation. I give each muse animator a controller whose "show" trigger runs a short clip firing NotifyEndAnimation, and I attach MuseEndAnimation pointing back at the manager. That exercises the real notification path, which is better than calling the collect method directly and skipping the wiring the bug would live in.

The flow runs like this. I enter the bonus through the existing EnterBonus helper, keep the server's BonusAmount, and check that bonusMode is active. Then I click pick until hasWon is set, stepping the engine loop between clicks. The loop is capped at 15 picks, which is enough to reach five lifts on one of three muses however the picks spread. After that I pump until the spin reports exitBonusMode.

The assertions pin the outcome. totalWin must equal the server's bonus amount. Clicking the pop-up's bonus button must bring slotMachineStartButton back and leave bonusMode inactive. The login data's coin balance must match the server account's balance. NoFault is checked at each pump so that a thrown error fails fast and does not wait out the timeout. Whether the scene really holds more than three muses, and whether SceneKit.Clip supports event timings the way I use it, still needs a look.